The garage panels now drive buying, upgrading and rushing through one common set of calls on every upgradable, but tricks and two of the gear-priced upgradables do not give sensible answers to those calls. Buying a trick from the garage should add one to its stack at its coin unit price, and tricks should never offer an upgrade or a rush. Buying either gear item should charge its initial price and mark it bought. Code that records a level unlock should also be able to pass only the campaign id and level number.

The trick class already has its own stack purchase, TryToBuy, priced by GetUnitPrice in coins, and it has no upgrade steps because MaxUpgrades is 0. The two gear-priced classes only say which currency their upgrades use. The garage panels probably ask every PlayerData.Upgradable the same questions about buying, upgrading and rushing, so each of these classes needs its own answers. I still need to check how the base class declares these members, to see which of them each subclass must supply.

For the trick I override the price and currency to return the unit price in COINS, and make BuyUpgradable call TryToBuy, so the garage buy is the same as buying one more of the stack. Whatever TryToBuy checks before buying then applies here too. The upgrade and rush costs return 0, their currency checks return false so the panel never treats them as affordable, and UpgradeDone does nothing. For the first gear class I set the initial price to 0 in GEARS. For both gear classes, BuyUpgradable calls CanAffordAndBought with the initial currency and price, and only when that succeeds adds OC_STATE_FLAGS.BOUGHT. If the player cannot pay, the call returns false and the bought flag stays unset. The second gear class uses whatever price and currency it already reports, which I should confirm are right. For LevelUnlock I give lastUnlock, firstTime and firstStars the defaults false, false and 0 instead of adding a second constructor, so the existing five-argument calls still compile.

Tests should check these points. Buying a trick through BuyUpgradable has the same effect as TryToBuy, and its upgrade and rush currency checks return false. A gear item bought with enough gears ends up with BOUGHT set. A failed gear purchase returns false and leaves the flag unset. A LevelUnlock built from only an id and a level gets the default values.